The upload handlers in the admin jquery area build their storage folders as a year folder and then a month folder under the base path, for example 2024/5/. The local variable that holds these year and month parts is called `nextday`. That name has nothing to do with what the variable holds, and it misleads anyone reading or changing the path logic. The variable should get a name that says it holds the year or month part. Folder layout and returned paths must stay exactly as they are.

There are two upload branches in this file, each with its own `string restr;`. Each branch declares a string called `nextday`, sets it to `DateTime.Now.Year.ToString()`, and appends it plus a slash to both `dirmap` and `desttemp1`. If that folder doesn't exist it creates it. It then reuses the same variable for `DateTime.Now.Month.ToString()` and does the same again. The only problem is the name: nothing here is a "next day". It is a year, then a month. Someone changing the path scheme could easily think a day component exists or should be computed.

I'm renaming it to `ym` in both branches and leaving the single reused variable in place. I'm not splitting it into separate year and month variables or folding the segment into a helper. Either would be the cleaner structure the repetition hints at, but this is a pure rename, and keeping the form the same makes it clear the behaviour hasn't moved. The month string is still not zero-padded, so folder names are unchanged. Each declaration sits in its own branch block, so reusing the name twice in this file doesn't clash, just as `nextday` didn't.

The same pattern shows up in another handler in this namespace, which builds `returnpath` or `dir` alongside `desttemp`. I'm renaming it there too so the codebase uses one name for this concept. I'll also grep for any other `nextday` in the project that does the same job. There's nothing to test beyond a build and one upload confirming that files still land under year/month/ and the returned path matches.